Date/time step attributes that use the "[NOW]" default placeholder still build their default ResultValue with ResultType.Undefined. That enum name is no longer the right one to use. Both places should use the current name for "no specific type", so the placeholder keeps being treated as untyped rather than parsed as a timestamp.

In two places, when the step's data type (StepDataType, or parent.InputType in the later block) is DateTime and the default value's string form is "[NOW]", the code wraps the raw value in a ResultValue tagged ResultType.Undefined. Per the comment, the tag keeps the placeholder from being parsed as a timestamp. The intent is an untyped marker, and the member that expresses that is ResultType.Unspecified, so I switch both constructions to it. The else branches stay as they are.

I keep the same per-branch structure instead of reworking how the placeholder is detected. The only thing that changes is which "no type" member is passed. I should probably search the rest of the project for any remaining Undefined uses and for code that compares against it, because a consumer that checks for the old member would stop recognising the placeholder. A test should pin down that a DateTime step with default "[NOW]" produces a DefaultValue carrying ResultType.Unspecified and the unchanged raw value. Other defaults should go down the else path as before.